The sample scenario that the tests build is too thin to stand in for a real file. It has only three worker jobs in an arbitrary order, yet the editor treats jobs 5, 6 and 7 as the ones that change a terrain. It has only two flavors, while the editor lists exactly seven. The turn time limit is never set. The sample should look like a real game: the full set of worker jobs in the game's order, terrains linked to the right jobs, seven flavors with a full relation table, and a non-zero turn limit. Then the tests exercise what the editor actually reads.

Right now the builder adds three worker jobs: Irrigate, Build Mine and Clear Forest. Forest points at index 2 through WorkerJob_Index, and every other terrain has -1. The editor's terrain form takes jobs 5, 6 and 7 as the terrain-changing ones, so with only three jobs those positions don't exist. A test that drives that form, or reads the terrain links the way the editor does, would fail on the sample for reasons that have nothing to do with the code under test. The flavor section has the same shape problem. The records carry Flavor1 through Flavor7 flags and the editor shows seven flavors, but the sample has two, each with a two-entry Relation list.

I'll rebuild the job list as the game has it: Build Road, Build Railroad, Build Mine, Irrigate, Build Fortress, Clear Forest, Clear Jungle, Plant Forest, Clear Pollution. That puts Clear Forest at 5, Clear Jungle at 6 and Plant Forest at 7. A small table of name, order, turns and required advance keeps this readable, rather than nine long initializer lines. The prerequisites use the existing tech constants, for example SteamEngine for Railroad and Feudalism for Fortress. The resource requirements stay -1. I'll add named constants for the three terrain jobs, plus Jungle and Marsh terrain indices, so the terrain link reads clearly. Forest links to Clear Forest, Jungle and Marsh to Clear Jungle, and Plains and Grassland to Plant Forest. Everything else stays at -1.

Reordering the jobs moves Irrigate from index 0 to index 3. The expanded-era data sets X_TurnsToComplete on WorkerJobs[0], and the expanded test asserts on that same index. I want the per-era values to stay on Irrigate, so both the builder and the assertion move to index 3. The test that checks the job names by position also needs the new full list, and the flavor-name assertion needs the seven names.

For flavors I'll loop over seven names: Warlike, Scholarly, Mercantile, Devout, Builder, Seafaring, Expansive. NbFlavors is seven on each, and every flavor gets a full seven-entry Relation row. The diagonal is 0 and the off-diagonal values are 10 times ((i + j) mod 5). That formula gives varied values, so a read/write round trip that shuffled most rows or columns would show up as a byte difference; being symmetric, though, it would not catch rows swapped with columns, and rows 0 and 5 come out identical. NumberOfFlavors is set from the array length.

I'll also set TurnTimeLimit to 100 in the scenario properties. The builder doesn't set it today, and a distinct non-zero value lets a byte comparison catch a field that gets dropped or misplaced.

This pairs with the reader work elsewhere. The Read methods that append to lists are getting Clear calls: cultural level names, civ alliances and the X_ era lists. The custom flags are also being reset at the start of Read. That is what lets a test open the expanded sample and then read a second, plain-built file into the same Scenario. The second file has no custom map or player data, a changed cultural level name and a changed alliance. Writing the result back out should be byte-identical to the second file. That test depends on the sample being rich enough that leftover state from the first file would show. So the test should check that CustomMap and CustomPlayerData end up false, and that the bytes match exactly after the second read.